When someone signs in with a password and the server answers that the e-mail address is not yet confirmed, the login page gives no useful guidance. The "confirm your e-mail address" card, with its resend button, only appears on the tap-to-log-in welcome view after registration. The password form never shows it. Even where the card could appear, it and the resend request rely only on the address remembered from registration, which may be absent. The card should appear whichever login view is active, name the address the user actually typed, and let them resend the confirmation mail to that address.

Right now the confirmation card is rendered only inside the first mode branch, the welcome view with the "Koppints a belépéshez" hint. Inside that branch it depends on `awaitingConfirmation`. The `Mode.Menu` branch and the branches after it never render it. The card prints `Auth.RegisteredEmail` as the address, and `ResendAsync` calls `Api.ResendConfirmationAsync(Auth.RegisteredEmail ?? "")`. That only makes sense for someone who has just registered in this session.

A returning user who registered earlier but never clicked the link does not fit that path. They go to the password form, get refused with a 403, and `Auth.RegisteredEmail` is probably null for them. Even if that path sets `awaitingConfirmation`, nothing is drawn outside the welcome branch. If it were drawn, the address would be blank and the resend would post an empty string. So the user sees no card, no address and no way to get a new mail.

I'll take the card out of the welcome branch and render it once, after the whole chain of mode branches but still before the enclosing element closes. That way it shows whenever `awaitingConfirmation` is true, whatever the mode. I could instead copy the card into the password branch, but that leaves two copies of the same markup to keep in step. One placement driven by the flag is simpler. The sequence numbers 42 to 58 leave their old spot, so I can keep them without clashing with the numbers in the other branches. I'll add a short comment saying the password path relies on this card.

For the address, both the card and `ResendAsync` will use `Auth.RegisteredEmail ?? email`. After registration the remembered address still wins. When it is missing, the address typed into the password form is used. That also removes the empty-string resend. An edge case: a user may register, then type a different address into the password form. The card then names the registered one, which matches the mail that was actually sent, so I'm fine with that order. If neither value is set, the card has no address to name. That can only happen if the flag is set without either value, which the password path shouldn't do.

The rest of the file still needs a look. I have to check that the password sign-in handler sets `awaitingConfirmation` when the API reports 403, and that this is distinguishable from a wrong password. I also need to check whether `resent` and `awaitingConfirmation` are cleared when the user switches modes or tries another address. Otherwise a stale card or a stale "Elküldtük" note could follow them into another view.

Tests should cover these cases. A 403 from the password sign-in shows the card in that mode, with the typed address inside the `strong` element. Pressing the resend button calls `ResendConfirmationAsync` with the typed address, not an empty string, and then shows the note in place of the button. After registration the card still appears on the welcome view and still names `Auth.RegisteredEmail`. Finally, the card renders only once per view, with no duplicate.